The action indicator in the endless run and the bonus rounds does not react to game messages. It never shows the pose each wave asks for, never plays its appear animation, and ignores unlock-box clicks. Without it, a player cannot play a score round through and get back to the run.

This component's Awake and OnDestroy are empty, so RefreshActions, StartAppearAnimator and UnLcokBoxClickMessageHandel are never called. Nothing connects them to the MessageCenter. I'll subscribe them in Awake and unsubscribe them in OnDestroy on MessageCenter<System.Object>, using "CorrectId" and the MessageType names StartActonsIndicate and UnLockBoxClick. I'm not using OnEnable/OnDisable: the indicator probably has to hear StartActonsIndicate while it is still hidden. Awake/OnDestroy is also the pattern another view uses for "Language" and "GetInit". "CorrectId" stays a plain string because other listeners probably subscribe to it by that literal.

The unsubscribe calls must pass the same method groups. Otherwise stale handlers on destroyed objects survive the lobby to Scene1Point and back transition, and they would error on the next message. Several other changes go with this one: bonus scenes record PauseTime and ResuseTime with Time.time, a view subscribes to "GetInit", and the reward callback handles a GetViewModel parent. A test should push the endless score across AwardPointScore and answer each CorrectId. It should check that Scene1Point plays three waves, the score rises, the run resumes with LoopGrade present and MainInterface absent, and no errors are logged.